After the editor reads or changes countries and cities, the SQLite database file stays locked even though the connection has been closed. Copying, replacing or deleting the database while the program runs then fails, and later opens can run into the leftover lock. The cause is that commands and data readers are never released, so their prepared statements keep the file open after `Close`. Every country and city operation should leave nothing holding the file once it returns, with the same results and return values as today.

Each data method follows the same pattern. It creates a `SQLiteCommand` from `_conn`, opens the connection, executes, and closes the connection in a `finally` block. Neither the command nor any `SQLiteDataReader` is ever disposed. In the country list method a comment even notes that the reader is still open when the connection is closed. With this provider, an undisposed command or reader keeps its native statement alive, and that statement keeps the database file open after `Close`. So closing the connection does not release the file, and the handles stay around until the garbage collector finalizes them.

The fix is to dispose every command and reader before the `finally` block closes the connection. For most methods a C# 8 `using` declaration is the cleanest way to do it. A variable declared with `using` inside the `try` block is disposed when that block ends, whether it ends normally or through an exception. That happens before `finally` runs. In the two list methods the reader is declared after the command, so it is disposed first and the command second, which is the right order. I will rewrite the stale comment in the country list method to describe this new ordering. `using` declarations need C# 8 or later, so I still need to check the project's language version. It probably allows them, but if not, the build will say so at once.

The two insert methods cannot use this form. They reassign `cmd`: one command runs the insert and a second one fetches the new id. A variable declared with `using` is read-only, so the reassignment would not compile. I could split them into two separately named variables, each with its own `using`. But the smaller change is to call `cmd.Dispose()` right after `ExecuteNonQuery` and again right after `ExecuteScalar`, which keeps the rest of each method as it is. One difference follows from this. If an exception is thrown before one of those calls, that command is not disposed on the error path, unlike the commands in the other methods. That still needs a look. Nesting each command in a `using` block would close that gap, at the cost of a larger edit.

The `SQLiteParameter` objects belong to each command's parameter collection, so disposing the command covers them. Nothing else needs separate cleanup. The queries, the parameter binding, the row counts and the return values stay exactly as they are. In the insert methods, `newId` is read before the second `Dispose`, so disposing the command cannot affect the value. In the list methods, all rows are read inside the `while (reader.Read())` loop before the reader is disposed, so the lists are filled exactly as before.

As far as I can tell, no other part of the file creates commands or readers that would need the same treatment. Still, I should search the whole file for every `CreateCommand` and `ExecuteReader` to make sure none is missed. Any caller outside this class that builds its own commands on `_conn` would have the same problem and probably needs a look as well.

A test should call each public operation on a temporary database file: the country and city lists, the existence checks, the inserts, updates and deletes. Right after each call returns, it should rename or delete that file. Today that step fails while handles linger, and afterwards it should succeed without any help from the garbage collector. The same test should confirm that the returned lists, the boolean results and the assigned `Id` values are unchanged.